Resetting the world between tests leaves the player in whatever condition the previous test left them: a test that hurts, kills or applies status effects to the player spoils the next one. Clearing the world should also bring the player back alive, at full health, with no lingering effects.

World.Clear destroys everything made since the boot, steps FrameLoop once, and moves the Player back to GameWorld.PlayerStart. It then nulls m_hovering, empties the inventory and clears the console lines. Nothing touches the player's vital state, so m_dead, current health and active status effects all carry over from whatever ran before. That makes tests order-dependent as soon as one of them deals damage or applies an effect.

I'll reset those in the same place, right after the position reset. I set m_dead to false, restore health with SetHealth(GetMaxHealth()), and clear the SEMan's m_statusEffects list directly. Clearing the list only drops the effects; it probably skips any per-effect stop or cleanup logic, and I still need to check whether that matters here. I'll also update the doc comment. A test should damage or kill the player, add a status effect, call Clear, then assert the player is alive, at max health and has no status effects.